Several view models in EvbeRa.ViewModel use local and field names that say something other than what they hold. In the planetary data view model, the loop counter is called Planet and the actual enum value is Planet1. The backing fields for PlanetaryHeader and PlanetaryData carry a "_getPlanetaries" prefix that reads like a method. This makes the table-building code hard to follow and easy to get wrong when someone edits it. I want names that describe their contents, with no change at all to what the view models show or do.

The loop that builds the planetary rows runs an int named Planet from 0 through 12. Inside it, the int is cast to PlanetEnu and stored in Planet1. Both values get used. The int is passed as a string key to Language.GetGen("PLNTABB", ...) for the abbreviation. The enum goes into the BaseAst calls GetPlanetDirection, GetPlanetSign, GetPlanetPos, GetPlanetNakshatra, GetPlanetSthiraKaraka and GetPlanetPlacementState; GetSignLord and GetNakshatraLord get the sign and nakshatra derived from it. It is also the value compared against PlanetEnu.Ascendant to skip DirData. The enum should carry the plain name, and the counter should say it is a number, so I'm renaming them to planet and planetNumber. The lowercase names also follow ordinary C# style for locals, which the PascalCase Planet did not.

The backing fields _getPlanetariesHeader and _getPlanetariesData sit behind the PlanetaryHeader and PlanetaryData properties. The "get" prefix makes them look like accessors, and "Planetaries" is not a word used anywhere else in the class. I'm renaming them to _planetaryHeader and _planetaryData so each field mirrors its property. I considered auto-properties instead. I'm not doing that because the setters raise OnPropertyChanged with nameof the property, so the explicit backing field has to stay. Renaming is the minimal change. The same oddity sits in the kundli abbreviation view model, where _getKundliAbbData becomes _kundliAbbData behind KundliAbbData.

While I'm at it, I'll fix the same kind of misleading local names in two other view models. In CreateKundali, utilSet holds the SettingsModel, so settings fits better. In the North Indian drawing loop, house2 is actually a Sign parsed from the dictionary value, so it becomes sign. In the South Indian loop, isFound is the string sign number pulled from houseDict, not a boolean, so it becomes signNumber. In the history loader, the list of UserData is named KundaliHistoryModel, which reads like a type. I'll call it users.

The main risk with a pure rename is missing an occurrence and changing which value is used. In the planetary loop, the int and the enum are interchangeable by value, but they are not interchangeable in meaning. The language key must still be built from the number. Every BaseAst call that takes the planet and the Ascendant comparison must still get the enum. I'll go through each use so none of them flips to the other variable. The loop bounds of 0 to 12 and the comment tying them to the enum's numeric values from Ascendant onward stay as they are.

The fields are private and each property reads and writes the same field. Nothing outside the class should reference them, but XAML bindings use the property names PlanetaryHeader, PlanetaryData and KundliAbbData, and those are unchanged. It is still worth a quick search for any reflection or string-based access to the old field names, probably none. The locals in the other view models are method-scoped, so the compiler will catch any missed reference.

There is no new behaviour to test. The check is that the planetary table renders the same as before: the same abbreviations, the empty direction for the Ascendant, and the same sign, lord, degree, nakshatra, karaka and placement columns. Both kundali styles should still draw, and history records should still load. A build plus a comparison of the rendered grids before and after is enough.